The routine that loads the saved working settings (user, selected entity, work path, login state) from the program-data configuration and applies them to the session at administrator login currently lives in FDSC_Params.cs. It needs to be available from this parameters helper class instead, with its behaviour unchanged. Login code that reads the settings afterwards should always get a usable settings object, even when the file cannot be read or parsed. It should also still fall back to the first listed entity when no entity is selected anywhere.

The logic comes over from FDSC_Params.cs, and I want it to behave exactly as before. It fetches the settings through DSCParameters.GetProgramDataContent(cad) and hands them back through the ref parameter. Callers read properties off that object right away. So the first thing I fix is that conf is never left null. A null result becomes a new DSCParameters, and so does any exception. The exception is also logged through Default.DSUtilLog with the "GetProgramDataParams  failed!" text. The defaults in DSCParametersBase are empty strings or "0", so a default instance is safe to read.

The second stage applies the values to DSSecurity and Default. There are two branches, chosen by whether DSCP_Select_Entity_Entity_PK is empty. They are nearly identical. Apart from the "Entity PK1" versus "Entity PK2" log text, the only difference is that the empty-PK branch also restores savepLogin_WaitTime and iLogin_Count. The code suggests folding them into one block with a conditional for those two assignments. I am not doing that during a move. The order of assignments matters because a parse failure stops partway through. Keeping the structure keeps that behaviour the same, so I only add comments that say the branches differ in this one respect.

The credential rule is easy to get wrong, so I spell it out in a comment. If the stored user name differs from the current DSSecurity.User_UserName, name, password and token are all taken from the file, even empty ones. If it is the same user, the token and password are replaced only when the file holds non-empty values. The WTS user and password are always copied.

Parsing is where edge cases pile up. The wait time uses DateTime.ParseExact with "yyyy-MM-dd HH:mm:ss.fff" and CultureInfo.InvariantCulture. That format has to match what PrepareEntityParameter writes. The int.Parse calls for login count, on-demand start and refresh type throw on null or non-numeric text. Any of these failures lands in the second catch. That catch replaces conf with a default instance, but whatever was already assigned to DSSecurity stays assigned. The catch also means the entity fallback and the "Load Config in" log line do not run on that path. I document this rather than hide it. I also need to check that this file has a using for System.Globalization, or CultureInfo will not resolve.

The fallback runs only when Default.vEntity_Key is "" and the saved PK is "", and Default.vCtlLstADM_EKey has at least one entry. In that case it takes the first key and the first name from vCtlLstADM_EName, assuming both lists line up by position. It updates DSSecurity.User_Select_Entity_Key and writes the key and name back into conf, so the caller sees the choice through the ref. A null saved PK does not compare equal to "", so it skips the fallback. Elsewhere, the old definition in FDSC_Params.cs probably has to go to avoid a duplicate, and every caller has to be pointed at this class. I still need to search for those callers.

Tests should cover the following. A null content result and a throwing read both yield a non-null default conf. Same-user and different-user credential handling follow the rule above, including empty tokens. The wait time parses identically under a non-English current culture. A malformed count or date ends with a default conf while earlier DSSecurity assignments remain. The first-entity fallback updates both Default and the conf the caller holds. A null saved PK leaves the entity unselected.